Float and double values in the XML message body are written and read using the current thread's culture. Under a culture with a comma decimal separator, a sender and receiver on different locales end up with garbled or failing values. Precision can also be lost. Numeric values need to round-trip exactly and independently of locale. Separately, the message-descriptor fields (domain, set, type, format) can keep stale values from an earlier pass when the JMS type supplies none.

When the code serializes a property value, it appends float and double values straight into the StringBuilder after the DATATYPE_FLOAT or DATATYPE_DOUBLE marker. That uses the current culture's default formatting, so a German locale writes "1,5". The default format may also not round-trip every float or double exactly. On the parsing side, DT_ATTR_FLOAT and DT_ATTR_DOUBLE go through Convert.ToSingle and Convert.ToDouble with no format provider, so they too depend on the reader's culture. I'll format with "R" and CultureInfo.InvariantCulture, and parse with InvariantCulture. Switching the parse side alone wouldn't help, because the writer still emits localized text. Fixing only the writer breaks readers in comma locales. Both sides have to agree. Other numeric types such as int and long probably don't carry a decimal separator, but they deserve a check later.

In the method that reads JMSType, msDomain, msSet, msType and msFormat are only set when the type is an mcd URI. I'll null them at the top of the try so that earlier values don't leak through.

Tests should round-trip float and double values, including ones like 0.1 and values near max and min, with the thread culture set to de-DE. They should also check that a non-mcd JMSType leaves those four fields null.